The Don't Starve Together trainer no longer builds. The shared trainer result record now names its optional fields Value, God, Item and Message, but this trainer still passes and reads the older names. The project also now builds a .NET Framework 4.8 target that runs under Mono, and this file slices arrays with range syntax that the older target may not support. The DST trainer needs to compile for both targets and behave exactly as before: same error states, same status text, same item-count check, and the same mod line insertion.

Right now DstTrainer builds its results with the parameter names Detail, IsGod, ItemCount and Error. It also compares state.ItemCount against the order count. The State record is now declared as Status, Build, Value, God, Item, Cet and Message, so every named argument and property access has to move to the new names. Detail becomes Value, IsGod becomes God, ItemCount becomes Item, and the "El mod no confirmó el objeto." text becomes Message. The meaning stays the same, including the lifted comparison in state.Item > order?.Count. When there is no order, that comparison is false, so the state passes through.

The other problem is the net48 build. Array range slicing probably depends on a runtime helper that this target does not provide, and it is unclear whether the polyfill package covers it. I would rather not rely on that. For the mod line, bytes.AsSpan(0, start) and bytes.AsSpan(start) feed the collection expression directly and still place the line right after any BOM. For the reply check, fields.Skip(3).Take(4) visits the same four elements as fields[3..7], indices 3 through 6. That check only runs once fields.Length != 8 has come out false, so all four fields exist. The neighbouring files are making the same kind of adjustment, such as plain using instead of await using and IntPtr.Zero in a P/Invoke call.

Tests should pin down behaviour, not syntax. A well-formed ready reply should yield the formatted Value text and the right God flag. A reply with a signed or non-numeric number in positions 3 to 6 should give "error". An 'i' action without a confirmed count should carry the Message text. A reported count above the ordered count should become "error". The mod line should land after a UTF-8 BOM, and a missing or empty file should end up holding only that line.